Two private fields in this class, the bool O and the string T, have single-letter uppercase names. These are hard to search for and easy to confuse with other members or type names. They should get distinctive names, and the class should behave exactly as it does now.

Today O is the flag that keeps the inner command loop running: it is set true before each pass, the loop spins on bT while it stays set, and several exit paths clear it. T holds the expected SSID code. EW returns it, JU assigns it, and the handshake code compares the server's value against it, throwing 672 on a mismatch. The reset routine clears both fields. The class is spread over several files, so every reference in every part has to change together or the build breaks. The public accessors EW and JU keep their names, so outside callers are unaffected. Sibling classes have similar one-letter fields (N, another T), and I'll give those the same suffix for consistency.

I'd rather rename than rely on this-qualification at each use. A one-letter uppercase name can probably be mistaken for a type parameter or another member, and qualifying everywhere is fragile. Some comments still mention O or T by their old names and need a look. Tests should pin that an SSID mismatch still throws 672, that the command loop stops once the flag is cleared, and that reset leaves the flag false and the SSID empty.